When an egg hatches, the code that finds the new hatchling near the egg sometimes grabs the wrong creature. It can pick an adult, a different species, or one of several similar creatures standing close by. Offspring data then goes to the wrong character. Only an unambiguous hatchling of the egg's species should be accepted.

Right now the lookup goes through Character.GetAllCharacters(). For each candidate it skips null entries and runs the remaining checks, such as the distance against the 3.0f maxDistance from the egg's position. It returns the first character that passes. Nothing ties the candidate to the egg's m_grownPrefab, so any nearby creature can be chosen, and the first in list order wins. That order is arbitrary. So the hatch state can be stamped onto the wrong creature.

I'll add a prefab filter. It compares Utils.GetPrefabName on the candidate against eggGrow.m_grownPrefab.name without regard to case, and it skips everything if m_grownPrefab is null. I'll also keep scanning instead of returning early, so I can count the matches. When two or more hatchlings of the same species are in range, I can't tell which one came from this egg, so I return null. A wrong link is worse than no link. Callers probably already handle null, but I should check that. Tests should pin down three cases: a different species nearby is ignored, one matching hatchling is returned, and two matches give null.